Several problems hurt reliability in this client-handling code. When an authenticated client exits, it is removed from the connected list under a different lock than the one used to add it, so updates can race. Bad JSON is written only to the console and never reaches the log. Reading the ini file fails if another process has it open. This should be made robust.

In the exit path, after a successful password check, the code takes cntLockCilentCount, decrements ConnectClient.ConnectedCount and removes the user from the connected list. The add side probably takes cntLockFinishedCount, which I still need to confirm. Two different locks guard the same list, so adds and removes can interleave. I'll make the removal take cntLockFinishedCount so there is only one lock around the list. Putting both lock objects around the add is another option, but it only adds lock-ordering risk. I should check whether anything else still relies on cntLockCilentCount.

The JsonReaderException handler prints jsonEx.Data to the console. In the GUI app nobody sees that, and Data is not useful anyway. I'll log jsonEx.Message through LogHelper.WriteLog, and do the same in the sibling handlers in the other files. The ini reader opens the file with FileMode.Open alone, which asks for write access, so I'll open it read-only with FileShare.Read. A test should check that connect, exit and connect again leaves the count and the list consistent, and that the ini can be read while another reader holds it.